The UI windows reach every shared object through the long generic form `MonoBehaviourSingleton<X>.Instance`, for example `MonoBehaviourSingleton<PlayerData>.Instance.HitData[i].Data[j].Count`. The game-over window repeats this many times, and some lines, such as the hit-slot setup, are hard to read. Each call site should instead name the object by its own type, as in `PlayerData.Instance`, `Level.Instance` and `WindowsManager_UUI.Instance`. The windows should stay consistent with each other, and nothing the player sees may change: the texts, the slots, the Escape handling and the early return when no level exists must all behave exactly as they do today.

The game-over window fills its texts when it opens. If `MonoBehaviourSingleton<Level>.Instance` is null it returns early. Otherwise it marks itself as the current window on the windows manager and writes the score, the best score for the level name, the hit count and the distance to two decimals. It then rebuilds the achievement slots and the hit slots from `PlayerData`. `RefreshPlayer` resets the ragdoll, prepares the player and refreshes the level, and Escape calls that before it switches to the main window. Every one of these reads goes through `MonoBehaviourSingleton<T>.Instance`.

The problem is readability. The generic qualifier is longer than the member it leads to. The same type argument is repeated on nearly every line. The hit-slot call puts three singleton lookups on one line, which hides what is actually passed to `Set`. The other windows show the same pattern, including `InGameWindow_UUI`, `LocationWindow_UUI`, `AchievementWindow_UUI` and `AchievementLine_UUI`, so I want one way of writing this everywhere.

The code suggests an alternative: cache `var data = MonoBehaviourSingleton<PlayerData>.Instance` once at the top of each method. That would shorten the loops, but every method would then carry its own local alias, and the generic spelling would still appear wherever a single lookup happens. I prefer to name the type directly, as in `PlayerData.Instance` and `Player.CachedTransform`. That reads as the object it is and changes nothing about when each lookup runs, so it is purely a change of spelling. It probably works without any change to the base class: if these types derive from `MonoBehaviourSingleton<Self>`, C# resolves the inherited static through the derived name. I still need to check that each class involved (Level, Player, PlayerData, WindowsManager_UUI, CameraController) really inherits that way. I also need to check that none of them declares its own `Instance` or `CachedTransform`, because that member would hide the base one and the call would quietly bind to something else.

The edge cases are mostly about keeping guards exactly as they are. The null check on the level must still come first, before the window sets `CurrentWindow`, so a game-over with no level leaves the texts untouched as before. The guards in `LocationWindow_UUI.OnEnable` for a missing player or level must keep the same null comparison against the same static. The slot layout arithmetic, the zero-count filter on hits and the prefab-then-clone order are not touched.

Other files have to follow the same way of writing these lookups. The in-game window's arrow placement uses `Player.CachedTransform` several times, and the achievement screens read `PlayerData` the same way. Any remaining generic-form call elsewhere still needs a sweep so the project ends up uniform and nothing in it relies on the old spelling.

For verification, the main check is that everything compiles without ambiguity. Beyond that, a test or a manual pass should confirm that the game-over screen shows the same score, the best score for the current level, the hit count and the distance formatted with "f2". It should also lay out achievement and hit slots at the same positions, do nothing to its texts when no level exists, and on Escape refresh the player and return to the main window.